The round and world tests repeat the same long call every time they simulate the weapon striking something: the host collides the object found as "Weapon" with a named target at some speed, usually 1. This noise hides what each test is checking and invites copy-paste slips. Test authors want a short, readable way to say "the weapon hits this target", with the usual speed assumed and a custom speed still possible.

Right now every hit in RoundTests is spelled out as Host.Collide(Find("Weapon"), Find(target), 1f). WorldTests does the same with a speed of 3.6f. The weapon is always the one the player holds, and only the target and sometimes the speed change. So the weapon lookup and the default speed of 1 are boilerplate. The tests read worse for it, especially in cases such as the double-hit scoring test, where three identical lines sit close together.

I'll add a small static helper on the GameTest base class, next to Find, Get and Click. It takes the target name and an optional speed that defaults to 1f, and forwards to Host.Collide with the weapon found by name. Keeping it in the base class lets both RoundTests and WorldTests use it. An optional parameter covers the 3.6f case without a second overload. I'm not changing Host.Collide itself, because other callers may want to collide arbitrary pairs. While I'm in the test support code, the reflection loop in the Levels.Add helper can call an existing Set routine instead of building the GetField call inline. That routine probably wraps the same public and non-public instance field lookup, but I should confirm that it matches the BindingFlags the loop uses now.

This is a pure refactor, so no new test is needed. The check is that the existing assertions still pass unchanged: scores of 100 and 700, the crate's HP staying at 2 when not swinging, the arm-to-crate velocity ratio of 2, and the ragdoll release message in WorldTests. Those prove the helper passes the same objects and speeds as before.